The tool classes no longer build against the reworked IMCETool interface. The interface has dropped its members for the console and config views, and its tool-data member is now named ToolData. RenameAllParts and the other tools still implement the old member names, so the add-in fails to compile. The tools need to match the interface again while their own consoles and settings views keep working.

RenameAllParts declares _ConsoleView and _ConfigView with Implements IMCETool._ConsoleView and IMCETool._ConfigView, and binds its ToolData property to IMCETool._ToolData. The interface probably no longer has the two view members, and it now names the tool-data member ToolData. Each of those Implements clauses therefore points at something that isn't there. The fix is to keep _ConsoleView and _ConfigView as ordinary public properties on the class, since GetConfigView and the tool's own code still use them, and only drop their Implements clauses. ToolData gets rebound to IMCETool.ToolData. I am not adding the members back to the interface, because its owner chose to expose the settings view through GetConfigView.

SaveAsIndexing, SaveAll, PartsCountSubAssembly, SaveSTL and SaveXT need the same edit. Other tools probably do too and still need a look. Those files also move to the renamed MCPropertyType_e and dependency-logic values, and SaveAll gains an Execute. Before trusting this I would check that nothing reaches _ConsoleView or _ConfigView through an IMCETool reference. A build of the whole project is the real test. After that, a quick check that GetConfigView still returns the same toolSettingsMenu, filled with the given configs.